A project with a crawl delay set but no thread model chosen still reports the Standard thread model. A delay should slow it to Gentle, as it does when Standard is picked explicitly, so the crawl honours the requested pacing whether or not a model was chosen.

The CrawlThreadModel getter in ProjectCrawlSettings maps Unknown to Standard, but it does so with an early return. Its own comment admits this skips the crawl delay check further down. So an unset model stays Standard even with a delay. An explicit Standard goes through that check and becomes Gentle. The two cases should behave the same, and they do not only because of where that return sits.

I will keep the getter as the one place that decides this. It copies the backing field into a local, replaces Unknown with Standard, and then lets that value run through the rest of the checks like any other model. Writing Standard into the settings at creation or in the CLI would cover fewer paths and leave old projects with Unknown still wrong. A normalised Standard is never Turbo, so the licence branch does not apply to it. An unset model with no delay should probably still read as Standard, but I need to check the delay condition to be sure. In the CLI test I will assert that, after an update sets CrawlDelay to 1 with no model given, the project reads back as Gentle.